Fetching an application's logs from CloudHub does not check whether the request failed. An error or empty response body gets deserialized as a log list and can crash or return garbage. When the request fails or yields nothing, the method should return null instead of throwing.

Today the log-fetching method in ServersManager calls cloudHubConnectionManager.GetRequest(url) and passes its Body directly to JsonConvert.DeserializeObject as a List<LogEventApiResult>. Then it runs Select over the results. If the request failed, the body is null or an error payload. Deserializing a null or empty body probably gives null, which makes the Select throw. An error object could fail to parse as a list at all.

My plan is to keep the response object and check its Exception property first, returning null when it is set. Even a successful response can deserialize to null, for example when the body is empty or the JSON literal is null. So I also check for a null result before mapping with ConvertToLogEvent. Returning null matches the intent that failure yields null, not an exception. Callers of this method probably need a look to make sure they handle a null return.

A test should pin down three cases:
- A response with an Exception returns null.
- A response whose body deserializes to null returns null.
- A valid JSON array still maps to log events.